The battle code and related scripts use throwaway local names like `temp`, `g`, and `c`, plus field names that don't say what they hold. Anyone reading the fight-flash coroutine or the planet-destruction step has to trace each variable to learn what it is. These locals should be renamed to say what they hold. Behaviour must stay exactly the same: this is a readability cleanup.

In BattleBase, `FlashFight` keeps the "FIGHT!" string in a local called `temp`, then assigns it to `message.Text` twice around short waits. The planet-destruction routine picks `battle.planetTwo` or `battle.planetOne` into `g` depending on `isBoss`. It also takes the position and rotation from the boss or the player. It then instantiates the explosion into another `temp`, destroys `g`, and parents the explosion under `this.transform`. Having two unrelated `temp`s and a bare `g` makes it easy to misread which object is destroyed and which is reparented, the very thing the existing comment stresses. I'll rename them to `fightText`, `planetObject` and `explosionObject`.

The sibling scripts get the same treatment. The credits panels' `c` becomes `prefix`. The multiplayer controller's spawn-point fields become `mPlanetSpawnLeft`/`mPlanetSpawnRight`, and its index helper is renamed to `OtherIndices`. Renaming a method means every call site has to follow, and I still need to search the project for other callers. I'm deliberately not restructuring anything, so no extracted helpers and no changes to timing or control flow. That keeps the change purely mechanical. Nothing here has a new edge case. The check is that it compiles, and that a play-through still flashes FIGHT! and destroys the correct planet with the explosion parented correctly.